When a dictation is edited in the separate playback control window, the time text on its bar is cut off at the right edge. When that window is closed, the main window stays hidden, so the module runs on with no window. Both should work properly.

The code that opens the playback control window sizes it with `window.ClientSize = panel.Size`. That is the size of a fresh `ControlPanel`, which is probably the main bar's width. It is not wide enough for the buttons, slider and time in one row, so the time label runs past the client area. I'll set the width from `panel.Controls[0].PreferredSize.Width` and keep `panel.Height`. The first child is probably the row holding everything, so its preferred width should fit all the visible controls. I still need to check that `Controls[0]` really is that container. A test should check that the `time` label's `Right` is no more than the form's client width.

For closing: the method calls `workArea.HideAll()` before the window is shown. The close handler hands the main bar back to `play` and calls `UpdatePanel`, but it never undoes the hide. I'll call `workArea.ShowAll()` in that handler, before `RaisePlayBackFormClose`, so listeners see the main window already visible. A test should close the window and assert that the main window is visible again.